The protocol handler for the HR-series binary file transfer command builds the wrong command. When it parses the XML or binary form, it produces a Format command holding the raw inner XML or the raw bytes. The file name, the file type and the payload are all lost. Parsing should give back a file-transfer command with those fields filled in, so that sending upgrade, font, image and CLDN files works end to end.

Both parse paths in this class, IXMLProtocol.FromXML and IBinaryProtocol.FromBytes, create a Format object. The XML path copies node.InnerXml into Value, and the binary path copies the bytes into ValueBytes. This looks like a copy-paste from the Format implementation that was never adapted, so callers get back a command of the wrong type. I want both paths to build a SendBinFile instead. In FromXML I read the node's "Name" attribute into FileName. I map the "Type" attribute onto SendBinFile.FileTypes: HMI_UPGRADE, FONT, IMAGE, PE_UPGRADE and CLDN. In FromBytes the content goes into Content.

A few edge cases need care. Either attribute can be missing, so I check both for null. A missing or unknown Type leaves FileType at its default and still marks the command as Success. I keep it that way, though it differs from how the existing code treats a missing node, which returns the command before marking it as Success. The ToXML/ToBytes side of this class probably needs a check to make sure it writes the same attribute names and type strings, so the round trip stays consistent. Tests should parse XML with each type string and check FileType and FileName. They should also cover XML with no attributes, and bytes landing in Content, in every case confirming the returned object is a SendBinFile.